The identity plugin loader has its own copy of the loop that creates one instance of each discovered plugin type and skips any plugin whose constructor throws. The shared plugin utility already does this privately. The identity loader should reuse that shared behaviour so the two cannot drift apart.

In the plugin utility class, the private generic `Instantiate<T>` takes the plugin name and type pairs and builds a list of `GenericPlugin<T>`, one per type. It has no comment saying that a plugin whose constructor fails is left out. The identity loader repeats the same idea inline. It walks `pluginTypeInfo`, calls `Activator.CreateInstance`, wraps each result in `GenericPlugin<T>`, and catches exceptions, tracing them with `StaticLogHelper.TraceErr` under an "IdentityPluginLoader.Load" message. The only reason for the duplication is that the helper is private. The simplest fix is to make it public and document it, not to add a second shared helper or a base class.

The identity loader then returns `Plugin.Instantiate<T>(pluginTypeInfo)`. I still need to check that the shared method logs failures the way the inline code did, because the trace text will probably change. I also need to check that the name `Plugin` resolves to this class from the Identity namespace. A test should load a set of types where one constructor throws and assert that only the others come back.